In scenes that have no AdViewScene of their own, calling ShowFbBanner on AdsManager does not reliably show the Audience Network banner and can fail instead. The banner should load in every scene, using the ads manager's persistent fallback whenever the scene's own view is gone.

Today ShowFbBanner, when AdViewScene.Instance is gone, assigns GetComponent<AdViewScene>() ?? gameObject.AddComponent<AdViewScene>(). The ?? operator skips Unity's overloaded null check on UnityEngine.Object. In the editor a missing component probably comes back as a fake-null object, which ?? treats as non-null. In that case AddComponent never runs, Instance is set to a dead reference, and LoadBanner fails. Creating the component lazily inside the call also hides where the fallback lives.

Rather than rewriting the expression with an explicit null test, I'll attach AdViewScene to the "AdsManager" holder when it is created, next to AdsManager and under the same DontDestroyOnLoad. ShowFbBanner can then just take GetComponent<AdViewScene>(). I'll also reword the comment to say "a scene's" view. One thing to check is whether AdViewScene's Awake sets Instance itself, because it is added before AdsManager, and whether that would override a scene's own view. A test should confirm that after a scene's AdViewScene is destroyed, ShowFbBanner loads the banner through the holder's component and throws nothing.